When progress moves from one star count to a higher one, the star images in between are supposed to light up one by one. Instead, only the image for the final count turns on, and it is switched on over and over while the intermediate stars stay dark. The same fault appears in every one of the six similar blocks that handle star display. All the stars from the previous count up to the new count should become visible, so the player sees how much they have earned.

In each of the six blocks, a loop runs `y` from `i + 1` up to and including `x`, and the loop is clearly meant to enable each star image along that range. The body, though, looks up the object by `x + "star" + 0` instead of using the loop variable. Each pass therefore finds the same object, the one named for `x`, and sets its `Image` enabled again. Stars `i + 1` through `x - 1` are never touched. This is a simple wrong-variable bug, and it was copied into every block.

The fix is to build the name from `y` so that each pass enables a different star. I could merge the six copies into one helper, but the code keeps them as separate parallel branches. Changing only the variable keeps this change small and easy to review, and it leaves each branch behaving the same way apart from the bug. The bounds stay as they are. The loop starts at `i + 1` and ends at `x` inclusive, so the final star `x` still gets enabled, as before. When `x` equals `i + 1`, only one star is involved, and the behaviour is the same as today. The names still depend on objects like "1star0" existing in the scene. `GameObject.Find` returning null for a missing index would throw, so I should check that every index in the range has a matching object.

A test, or a manual check in the scene, should move from a low count to a higher one, for example from 1 to 3. It should confirm that every intermediate star image becomes enabled, not just the last one.